The IP-geolocation parsing in the wcfProductPrice service has some noise. It wraps the continent lookup in a redundant extra pair of parentheses in two places, and other files carry unused PlanProdPrice objects and needless casts. The cleanup should leave behaviour unchanged and make the code easier to read.

In two places, this file parses the ipinfo response with JObject.Parse into a dynamic and then reads continent, country code and country name. The continent line passes `(IPInformation.continent?.names.en)` to Convert.ToString with an extra set of parentheses. The neighbouring CountryCode and countryname lines don't. The extra parentheses change nothing. The null-conditional still yields null when continent is missing, and Convert.ToString turns that null into an empty string. Dropping them makes the three lines consistent. A test only needs to pin down that continent comes out the same for a payload with continent.names.en and for one without a continent field.

The same tidying goes on elsewhere in the project. Other files drop the unused PlanProdPrice field and locals, an unused strCode, a fully qualified Newtonsoft.Json.Linq.JObject reference, and (Int32) casts on month, which Convert.ToInt32 already assigns. This file needs nothing beyond the parentheses.